Rows added through the grid helper's add-row action don't always get a row number. On an empty grid, or when adding from the last row, the number column stays blank. Every add should renumber the rows. Also, checking whether a column is editable should simply return false before any editable columns are set up.

Sub_AddRow handles the no-current-row case by calling ogrdMain.Rows.Add() and never renumbering. In the other path it runs DisplayCurRow and RefreshNoCol only when the current row's Index is not RowCount - 1, so adding from the last row also leaves the new row unnumbered. I could add a separate renumber to the last-row case, but that would duplicate logic. Instead I'll call RefreshNoCol right after the append in the null-row case, and move it out of the index check so it runs whenever a row is added. DisplayCurRow stays conditional as before. The doc comment should say that every add renumbers.

sAllowEdit starts as null. FindAllowEditCol called before BuildAllowEditCols then probably fails instead of answering false, so I'll initialise it to an empty string.

Tests should check three things: FindAllowEditCol returns false before any build, the first row on an empty grid gets "1", and adding from the last row numbers the new row.